The display settings code for multiple displays and collage is hard to read and easy to break. Variables carry names that say the opposite of what they hold. The validation routine returns a flag named as if it meant "valid", but true actually means a conflict was found and fixed. Bare numbers such as 1, 3 and 8 stand for a collage layout, a display count and a scaling mode. Casts and temporary variables add nothing. I want this code to say what it means. Behaviour must stay exactly the same, so later fixes can be made with confidence.

The display layout code works, but several names in it mislead. The clearest case is `MakeDisplaySelectionValid`. Its local `validSelection` starts false and is returned unchanged in single mode. It is set true when a duplicate target is swapped out of another combo. It is set true again when the code falls through to choosing a replacement from the supported configs. So a true result means "I had to correct something", which is the reverse of what `validSelection` suggests. A caller reading that name could easily invert the logic. I'll rename it `conflictFound` and leave every assignment and return point where it is, so the return values do not change.

`PopulateOpModesList` has the same kind of issue. It iterates the keys of `OpModeDeviceConfigMap` as `kvp`, but those are mode types, not key-value pairs. It converts each one to an OPMODE and stores it in `devConfig`, and collects them in `DisplayOptions`. I'll call them `modeType`, `opMode` and `opModes`. The dedup check (non-zero and not already present) and the sort stay as they are. In the two-path branch, the OPMODE result is held in a variable named `modeType`, which clashes with the real mode type computed next. I'll name it `opMode` too.

Several casts look redundant. `ActualWidth` and `ActualHeight` are doubles on a WPF canvas, so the `(double)` casts in the alignment shift do nothing. The results of `get_ModeTypeFromOpmode` and `ModeTypeFromOpmode` are stored into `uint` fields or a `UInt32` local. If those methods already return `uint`, the `(uint)` casts are noise. I need to confirm the return types compile without the cast; otherwise I keep it. I'll leave the `(uint)` on `OpmodeFromModeType` in place, because it converts an OPMODE enum. The extra `ret` local in the combo-index loop and `bResult` in `isModeInfoSame` can be folded into the expressions that use them.

The magic numbers matter most for future maintenance. When no collage layout is set, the code defaults it to 1. I'll write that as `CUI_COLLAGE_TYPE.CUI_COLLAGE_HORIZONTAL` cast to `uint`, but only after checking that this member really has the value 1. Otherwise this tidy-up would quietly change the default layout. The same check applies in the related settings code. There, the literal 8 for custom scaling should become `_CUI_SCALING_MODE.CUI_SCALE_CUSTOM`, and the arrays sized 3 should use `Constants.MAX_DISPLAYS`. That constant is already passed as the display count when building the three-display mode type, so it should equal 3, but I'll verify. An unused `temp` in `UpdateHeaderMenuforWD` can go. The one in `UpdateHeaderMenuforDP` is really used, and deserves a name like `previousMenuCount`.

I'm deliberately not restructuring anything here. The duplicate-resolution loop has subtle ordering: `tempConfigCount` carries over between slots, and the None entry sits past the device options. A rewrite would risk changing which configuration gets picked. Keeping this to renames and constant substitution keeps the review easy to check by eye. The single-mode assignment of `dwOpMode = 1` is a separate question, and I'll leave it alone in this pass.

Since no behaviour should change, tests should pin down the current results. They should check the following:
- `MakeDisplaySelectionValid` returns false in single mode.
- It returns true after a duplicate target is resolved.
- The opmode list comes out deduplicated, sorted and without zero entries.
- An unset collage layout ends up with the same numeric value as before.
- A path with compensation 8 is still detected as custom scaling.

If these pass before and after, the cleanup is sound.